Requesting the category list hangs when two categories are saved as each other's parent. Such a loop can be created through the normal category service. The listing should still return, showing each category with a finite "Parent > Child" name.

The category listing builds each display name by walking up the parent chain. It starts at the category and keeps prepending `catList.First(x => x.Id == catP.ParentCategory_Id).Name + " > "` for as long as `ParentCategory_Id` is non-null. Nothing stops that walk. If A's parent is B and B's parent is A, the loop never ends, and the request spins while the name string keeps growing. I want to guard against cycles instead of rejecting them at save time. Validation on submit would not repair loops already stored, and the listing should hold up regardless.

My plan is to keep a set of visited ids, seeded with the category's own id. The walk continues only while `visited.Add(ParentCategory_Id.Value)` succeeds, so it stops just before repeating a category. For food, whose parent is drinks, the name comes out as "Loop Drinks > Loop Food". A self-parented category keeps just its own name. The test should create the two-node loop through `IServiceBase<ProductCategory>` and assert that exact string appears in `api/Category`.